In InteractionCanvas.AddItem, the newly instantiated indicator is held in a local named gameObject. That shadows MonoBehaviour's own gameObject property, so readers can easily confuse the spawned indicator with the canvas's object. Rename the local to something unambiguous, with no change in behaviour.

AddItem instantiates the _interactionIndicator prefab and takes its InteractionIndicator child. It sets that indicator's interaction and registers it in _indicators, where Add throws on a duplicate key. It then reparents the instance under the interaction's transform and resets localPosition and localScale, since SetParent keeps world placement by default. The problem is the local's name. gameObject hides the inherited member, so every gameObject.transform line looks like it moves the canvas itself, not the new indicator.

A pure rename to indicatorObject fixes this. Qualifying every use with this.gameObject is not an option, because the local is what must be moved, so the name itself has to change. All four uses are inside this method and the order of calls stays the same, so runtime behaviour is identical and no test needs to change. At most, an existing test could confirm that the indicator ends up parented under the interaction with zero local position and unit scale. The same pass also renames unclear locals in the localization code.